The trigger's ContainsCollider check becomes unreliable once either PlayerInCollider overload has run. Those overloads overwrite the shared ten-slot buffer with whatever array the overlap query returns, so later ContainsCollider calls see a different and often smaller set of slots. ContainsCollider should always work against its fixed ten-slot buffer, whatever other trigger queries ran before it.

Right now the field objectsInsideTrigger starts as a ten-element Collider array. Both PlayerInCollider overloads assign the result of Physics.OverlapBox to that same field. OverlapBox allocates a new array sized to the hit count, so after either call the field holds an array that is possibly empty or some other length. The doc comment even says so: ContainsCollider only sees as many hits as the last array holds. That hidden coupling is the bug. ContainsCollider, which presumably uses the field as a fixed buffer, ends up depending on whatever PlayerInCollider last wrote there, and on a zero-hit query its capacity drops to nothing.

The smallest fix is to stop the overloads from touching the field. Each overload gets its own local array from OverlapBox. The rest of each method reads the same name, so the local shadows the field and the bodies stay as they are. I could instead switch the overloads to a NonAlloc overlap into the shared buffer. That would impose a ten-hit cap on player detection and keep the two code paths sharing state, so I'd rather keep them separate. The field comment should then just describe a ten-slot buffer used by ContainsCollider. A test should call PlayerInCollider with nothing inside the box, then check that ContainsCollider still finds a collider that is actually present.